The small dialogs of the device communication editor, starting with the Change Device Name form, each repeat the same dozen lines of window setup and OK/Cancel button wiring. That duplication invites drift between them. They should share one layout so they look and behave alike.

Right now the ChangeDeviceNameForm constructor sets its own title, fixed-dialog border, centre-on-parent start, no taskbar entry, no minimize or maximize, and a 320-wide client area of height 80. It then builds OK and Cancel buttons docked at the bottom, adds _tbName and the two buttons, and sets AcceptButton and CancelButton. GatewayForm and AddDeviceForm carry the same block with different titles, heights and fields. I will pull that block into a shared static helper that takes the form, the title, the height and the fields as params. Each form then makes one call. A base Form class would also work, but it changes the inheritance of every dialog. A helper keeps the forms as they are.

The order in which controls are added matters for docking. The helper must add the fields in the order the caller passes them, with AddRange, and then add OK and then Cancel, exactly as now. For this form that means _tbName, then OK, then Cancel. AddDeviceForm fills its combo items before the call, and that is fine. A quick check should confirm that each dialog's title, size and tab order are unchanged and that Enter and Esc still close it with the right DialogResult.